The print-filter flags are misleadingly named. The flag that drops positions whose calculated price is missing or zero reads as if it hid internal prices, and the sub-position flag is named inconsistently. The flags should say what they do, so callers pick the right one.

The helper decides whether an item goes into a print. If the sub-position flag is set and item.IsUnterposition is true, it returns false. If NoInternalPrice is set and pbc.Kalkulation.PriceValue is null or 0.0M, it also returns false. The comment in the code confirms that second rule: it leaves out positions without a price. It does not hide an internal price, which is what the name suggests. So the behaviour is right and only the names mislead.

I will rename rather than change the logic. Callers depend on this filtering, and a rename keeps every rule as it is. The checks will read NoChildPositions and OnlyWithPrice. The PrintFlags enum and every place that sets these flags must follow; I still need to check those, and any user-facing labels. The comment above the price check still names the old flag and needs updating too. Tests should pin down three cases. Under the price flag, a null price and a zero price are both excluded, while a nonzero price is kept. Child positions are excluded only under the child flag. The early return true path stays as it is.